The handler for the CSEndBattle message is spelled OnReciveCSEndBattle, while every sibling handler uses "Receive". The misspelling makes the handler harder to search for and breaks the naming pattern. It should be renamed to match the others, with no change in behaviour.

In the constructor, _messageDic maps each message type to its handler: CSFrame to OnReceiveCSFrame, CSDataSync to OnReceiveCSDataSync, CSBattleStatistic to OnReceiveCSBattleStatistic. Only CSEndBattle points to OnReciveCSEndBattle, a typo. The method casts the TBase to CSEndBattle and builds an SCEndBattle reply, and none of that needs to change. The only issue is the name, and it costs something: anyone grepping for "OnReceive" to list the handlers will miss this one.

The method is private, so the rename only has to touch its declaration and the single _messageDic.Add registration. Nothing outside the class can call it by name. Probably nothing uses reflection or string lookup on handler names, but that is worth a quick search before relying on it. Dispatch still goes by the type key, so behaviour stays the same. A test would send a CSEndBattle through the dispatcher and check that an SCEndBattle reply is still produced.